When on-the-fly GX code is run with the source flag set, the strings passed in are still treated as file paths. So callers cannot compile C# source text directly. Setting the flag should compile the given text as source, as the flag promises.

In the compile path, bSrc picks between two branches. Both branches end up compiling from files, so the flag does nothing. A comment even notes that both branches compile from files. When a caller passes C# code in pcSource with the flag set, CSharpCodeProvider tries to open each string as a path, and the compile fails. The fix is small. The else branch should call CompileAssemblyFromSource with the same compilerParameter and pcSource. That way the GX.NET assembly reference and the other options carry over unchanged. I'll drop the stale comment, since it would no longer be true. The file branch stays as it is.

A test should pass a single source string that defines a class and a static method returning a known string, with the source flag set. It should check that the returned value matches that string and that the error flag stays false.